On machines whose regional settings use a non-Gregorian calendar or non-Latin digits (for example some Arabic locales), the app formats dates with the current culture. Default and stored dates can then come out in a form the store and the rest of the app do not expect, like the "close period" default date. Dates meant to be yyyy-MM-dd must always use Gregorian, Latin-digit output, whatever the user's locale.

Right now the admin-only "إغلاق فترة" button pre-fills its date field with yesterday's date using `DateTime.Today.AddDays(-1).ToString("yyyy-MM-dd")`. That call uses the current culture. Under a culture such as ar-SA, the year comes from the Hijri calendar, and digits or separators may differ too. The text then goes through `f.Get("date")` into `_store.ClosePeriod`. So an admin who accepts the default could close the wrong period, or send a string the store can't parse. That matters here more than usual, because a closed period blocks edits up to its date.

I'll pass `CultureInfo.InvariantCulture` so the output is always Gregorian, with ASCII digits. The sibling call sites (invoice register bounds, journal entry save, lot expiry cutoff, the schedule range defaults) get the same treatment, because they feed the same yyyy-MM-dd string contract. This file probably needs a `System.Globalization` using if it lacks one. A test should format a fixed date under ar-SA and assert the result is Gregorian yyyy-MM-dd with Latin digits.